The entity conformance test stops checking properties for every remaining entity once any entity is missing its I<Name> or IModify<Name> interface. Each entity should still have its properties checked on its own merits, so one run reports every problem.

For each type from Entities(), the loop looks up the I<Name> and IModify<Name> interfaces, calls Check for each, and then skips the property comparison if faults.Count > 0. Check probably appends to faults, which builds up across the whole loop and not just one entity. So after the first entity that fails an interface check, every later entity skips the property walk. Their missing flags go unreported until the first fault is fixed, and another run then shows the next batch.

I compute isRecord and isModify once per entity, pass them to Check so the messages stay the same, and skip only when one of them is false for that entity. The skip is still needed, because modify.GetProperties() would throw on a null modify. A test should pin down that a failing entity placed before a good one still lets the later entity's property faults appear.